The class chooser panel item picks its attribute icon by comparing the attribute's Id against the bare numbers 1 and 2. A comment has to explain what those numbers mean. The comparison should refer to the attribute types by name, so it reads clearly and stays correct if the ids change.

PanelClassChooserItemScript sets the attribute sprite by checking classObject.AttributeObject.Id. An Id of 1 gets imageStr, 2 gets imageAgi, and anything else gets imageInt. The mapping from numbers to strength and agility lives only in a comment. If the numbering of attribute types moves, this code silently shows the wrong icon. AttributeObject appears to have a TYPE enumeration with STRENGTH and AGILITY members. Comparing against (int)AttributeObject.TYPE.STRENGTH and (int)AttributeObject.TYPE.AGILITY ties the check to that one definition. I still need to confirm the enum values really are 1 and 2, or nothing actually changes here.

I'm keeping the if/else chain rather than switching to a switch statement, because that stays close to the existing structure. The fallback also keeps working: any other Id, intelligence included, still gets imageInt. I'll shorten the comment so it only describes that fallback. Nothing else needs changing. A test should check that the strength, agility and intelligence ids each produce their matching sprite, and that an unknown id falls back to imageInt.